The interface for attaching per-node and per-edge data to a layout graph, and the abstract base that providers extend, have unreadable names, and so do their accessors for an object, a double, a boolean and for setting values. Anyone writing a custom provider, or reading the layout stages that register and query providers, cannot tell what a call does without tracing it. I want these types and methods to have descriptive names throughout the layout code, with no change in behaviour, so that providers are easy to write and the calling code reads clearly.

Right now the layout code obtains providers through `graph.ijb7(key)` and registers them with `graph.ujeh(key, provider)`. Every value comes back typed as `IAMR`, and it is read with `sjEN` for an object, `yjEk` for a double and `VjEc` for a boolean. The nested helpers in `Nq0S` all extend `tA3v` and override whichever accessor they need. `SourcePortProvider` and `TargetPortProvider` override `sjEN`, `EdgeFlagProvider` overrides `VjEc`, and the spacing, margin, segment-length, offset and thickness providers override `yjEk`. The code is correct, but none of these names says what it is. A reader has to remember that `yjEk` means "give me a double for this key" in order to follow something like `thicknessProvider.yjEk(edge)` or `directionMap.yjEk(edge)`.

The cleanest fix is to rename the interface, the abstract base and the accessor methods themselves, then update every reference. I am not adding a second, well-named interface that extends the old one. That would leave two names for one concept, and every `ijb7` result would still come back typed as the old interface, so call sites would need casts or adapters. A straight rename keeps the type graph as it is and only changes what people see. The same reasoning applies to the writable side. `NqCc`'s boolean setter `EjEg` and the acceptor type `FAMG`, used in the bus-structure code, should be renamed in the same pass so that reading and writing use the same vocabulary.

The rename touches more than this file. Field types in `wqYi` need updating, along with its constructor parameter and its `a`/`f` accessors. The bus-collection code has its provider fields, its `is`/cast check on the test provider, and its `(IAMR)hints` cast. The layerer has `constraintMap`, `additionalWeights` and the `(NqCc)incrementalNodes` setter calls. The `ijb7`/`ujeh` signatures on the graph type, and every other class that implements or extends these types, probably need the same treatment, and I still need to find all of those. Overrides have to match the renamed base members exactly. If any subclass is missed, it will fail to compile, because an `override` with no matching base member is an error in C#.

A few places need care so that semantics do not drift. In the static `a(edge, includeAll, groupMap)` helper, the result is compared by reference, `!= (object) Rl8D.hlI2.YlIb`, and that comparison must stay a reference comparison. `GetEdgeInfo` casts the looked-up value to `elwx.klwS` and throws `ArgumentException` when the value is null. `IsUnconstrained` returns true when no policies are present. The path and bounds lookups fall back to `graph.hja6` and `graph.QjaU` when the provider is missing or returns null. These are only renames at those sites, so the control flow should stay as it is.

Each nested provider only needs its single method renamed. `EdgeThicknessProvider` still returns `Math.Max(thickness, 1)`. `EdgeFlagProvider` still returns false when the candidate set is null. The others keep their null-candidate-set fallbacks.

For tests, I want to confirm that behaviour is unchanged rather than test the rename itself. The group filter should return true when `includeAll` is set, false for a null map or a null entry, and false when the entry is `YlIb`. Edge thickness from the registered provider should never drop below 1. `GetEdgeInfo` should throw with "No EdgeInfo available for this edge" for an unknown edge. The `c`/`d` pair should still hide and unhide edges whose source is marked by the `Ml83` map. A full layout run comparing results before and after the rename would catch any change in behaviour.